Inventory values such as adapter settings and disk details are pasted inside quotes into the statements that are later run as one batch. A value that contains an apostrophe breaks the whole batch, so that machine's data is lost. Values should reach the database as given.

Builders like the LogicalDisks update/insert and DB_SQL_NetworkAdapters concatenate values between single quotes into strings. Those strings are collected in Sql_Str, and DB_do probably joins them into one command text. Escaping quotes at every call site would be easy to miss. Passing the values as parameters fixes the cause instead. Because the batch is a single command, the parameters have to live beside Sql_Str. So I keep a static list of SqlParameter and a helper, Sql_Value, that returns a parameter name for builders to use in place of the quoted literal. The helper converts each value to a string, and null becomes an empty string. That keeps the text the old quoted literals carried. It reuses an existing parameter when the same text appears again, which keeps the parameter count down for large batches.

Other parts have to change with it. The list must be cleared wherever Sql_Str is cleared, in the /HW path and the full scan, or stale values would leak into the next batch. DB_do must add the list to the command. Names are numbered by the list's count, so @Sql_Value1 is a prefix of @Sql_Value10. A test that renders the statement back to literals has to replace the longest names first. It should then check that the adapter insert produces the same quoted values as before.